The mapper that turns a `VerfugungBO` into a `VerfugungRR` names its parameter `gespr`. That name looks like a leftover from a Gespräch/conversation mapper, and it does not describe what the method receives. Anyone reading or maintaining the Verfügung region has to stop and check whether the wrong object is being mapped. The parameter should have a name that clearly describes a Verfügung. The method must keep its signature for callers, and it must still copy exactly the same fields as it does today.

`GetVerfugungRR` builds a new `VerfugungRR` and copies every field from the wrapped business object onto it. The fields are ID, GlobalID, BewohnerID, Von/Bis, the Reanimation, Intensitat and Verfugung IDs with their Bemerkungen, ExtDokumentID, IsActive, LoschBemerkung and the created/modified audit fields. All of them are read through `gespr.BO`. The logic is fine. The only problem is the parameter name `gespr`, which suggests a different kind of domain object and makes the method look like a copy-paste mistake even though it is not one.

The fix is a rename of the parameter to `verfugung`, applied to every read inside the method body. C# callers pass arguments by position almost always, so the method signature stays compatible for them. The one exception is a caller that uses a named argument such as `gespr:`. That would stop compiling, so I should search the solution for that form. I expect none, but it is cheap to confirm. I am deliberately leaving out other cleanups, such as making this an object initializer or adding a null check on the input or its `BO`. Those would change behaviour or widen the scope beyond a readability fix.

One edge case is worth a thought: the new name matches the `VerfugungID` and `VerfugungBemerkung` properties in spelling. A lowercase local cannot clash with those properties in C#, because `rr.VerfugungID` is always accessed through `rr` and the source through `verfugung.BO`. I also need to keep every assignment pairing the same source and target field, so that nothing gets reordered or dropped during the rename.

No other code needs to change. Existing tests for this mapper, if there are any, should pass unchanged. A useful test builds a `VerfugungBO` with distinct values in every field and asserts that each one lands on the matching `VerfugungRR` property. That pins down that the rename left the mapping intact.